Widget code reaches platform-specific helpers, such as registering and unregistering an animation tick handler or querying screen positions, through an accessor member whose name is unclear. These call sites should go through a clearly named Platform accessor so the code is readable and consistent across the UI.

Right now this widget's constructor registers OnAnimationTick on the platform helper, reaching it through the member named _x_x_x_x__xxxxxxx__xxx__ on _xxxxx_____x_xxxx___x. Dispose unregisters the handler through that same member. The other widgets do the same for screen and parent origins, capture grabbing and releasing, and bounds queries. That member name says nothing about its purpose. Because so many places call it, renaming it is a cross-cutting change.

I am switching each call site to _xxxxx_____x_xxxx___x.Platform and keeping the method names and arguments the same, so behaviour should not change. The one thing I need to check is that Platform gives back the same instance the old accessor did. If it does not, the object Dispose removes the handler from could differ from the one the constructor registered it on, and the unsubscribe would miss. Every file that uses the old member has to move over at the same time, including ones I haven't opened yet, so the build catches any I miss. A useful test is to construct a widget, dispose it, and confirm that no tick callback still reaches it.